When a user picks an entry in one of the data-bound account combos (DcKeep, DcMove), the box shows the bound row's type name instead of the account description. The same happens in combo boxes across the application. After a selection, each box should show the readable display text of the chosen item.

In both selection handlers the code reads SelectedValue into C_ContoKeep or C_ContoMove, then writes SelectedItem.ToString back into the combo's Text. These combos are bound to a data source, so SelectedItem is probably a DataRowView or a similar row object. Its ToString gives the class name, not the column named by DisplayMember, and that class name overwrites the description the user just chose. GetItemText uses the DisplayMember (and any formatting) the control already has, so it returns what the list itself shows. That works whether the item is a bound row or a plain string. I prefer it to reading a specific column out of the row, because that would tie each call site to a column name.

The value logic and the IsNt check that follows stay as they are. The same pattern is repeated in many forms: site, project, currency, bank and contact combos. Each needs the identical fix. A test should select an item in a bound combo and check that Text equals the display-member value.